When the app is launched by Telvoto, the main form's initialization cannot read the user-center data, because the local database connection is only configured in the standalone launch path. Both launch modes need to read user-center data from the local SQLite print database. Separately, after the main form closes, the tray icon stays behind in the system tray.

Today the load path makes the notify icon visible, and only in the non-Telvoto branch sets BaseSystemInfo.UserCenterDbType to SqlServer and UserCenterReadDbConnection to the bill-print connection string. When OpenByTelvoto is true, that branch never runs, so InitForm has no user-center connection. Also, Config.BillPrintConnectionString is probably a local SQLite file, so labelling it SqlServer looks wrong even for the standalone path. I'll set both values once, before the branch splits, with the type as CurrentDbType.SQLite, and drop the old SqlServer assignment. In the Telvoto startup code I'll also call CheckMenu before InitForm. I'm not sure the order matters, but CheckMenu probably sets up state that InitForm relies on, so I need to check that.

For the tray, the icon can linger after exit until the mouse passes over it. So FrmRibbonMain_FormClosed will first set notifyIcon.Visible to false, before the existing code that either leaves the helpers running in Telvoto mode or kills them and exits. This has to happen in both modes. Other files may still assume SqlServer for the user center and need a look. Tests should confirm that both launch modes read user-center data from SQLite and that the tray icon is gone after closing.